The console driver and the test suite each carry their own way of opening a scene, stepping frames for a span of time and tapping the mouse. The tests use a separate helper that may drift from what the driver's "wait" and "tap" commands actually do. Tests should exercise exactly the same open, wait and tap behaviour as the console commands, so there is one definition of each.

Right now Main sets Host.sceneBuilder to Scenes.Build and calls Host.OpenScene inline. Run handles "wait" by looping Math.Round(seconds / FrameTime) times over Host.RunFrame(FrameTime). It handles "tap" by calling Host.PressMouseButton and then running one frame. The tests instead call Frames.Open, Frames.Run and Frames.Tap, so the behaviour is defined twice. I'll pull the three operations out into public static methods on Program: Open(scene), Wait(seconds) and Tap(). Main and Run will call them, and the tests will switch over to them. That is better than keeping the helper and having Program call into it, because the driver is what a user runs, so its semantics are the ones to share. Open has to assign sceneBuilder every time, not just once in Main, because tests call Open directly without going through Main. The rounding in Wait stays as it is. A value like Consts.COOLDOWN or rifle.timeBetweenBullets becomes a whole number of frames, and anything under half a frame rounds to zero frames.

Every test class that used Frames needs updating: scene, player progress and battle. The Frames helper can probably then be deleted, but that still needs checking. All these tests share the scenes, engine objects and contexts, so I'll add an assembly-level CollectionBehavior that disables parallelization. The existing timing assertions, such as the logo fade and the battle cooldowns, already pin down the behaviour. They should pass unchanged through the new entry points.